Every command sent through the message manager waits a fixed 5 seconds for its matching response. Some operations, such as the user-parameter request and the dump request issued from the communicator base class, need a different wait time. Callers should be able to choose how long a command waits for its reply, and existing callers should keep the 5-second behaviour.

Today `MessageManager.Send` encodes the command, takes the semaphore, and hands off to `ManageMessage`. That method builds a `RequestResponse` listener on `MessageReceiver.Instance` with a hard-coded 5000 ms timeout. No caller can change it. The communicator base class already has a `timeoutInMs` value in the methods that send the user-parameter and dump requests, but it has no way to pass that value down. So the limit for those exchanges is set by this constant and not by the caller.

I'll add an optional `timeoutInMs` parameter to `Send`, default 5000. It goes through to `ManageMessage` and then into the `RequestResponse` constructor in place of the literal. A default parameter keeps every existing call site compiling and behaving as before. The alternative is a separate overload or a settable property on the singleton. A property would leak one caller's timeout to others across the shared instance, so a per-call argument fits better. The other listener path, the one that builds its expected string from `-00-` and the raw command, is probably a separate flow, and I'm leaving it alone for now. The two `Send` calls in `MessageCommunicatorBase` then pass their `timeoutInMs`. Tests should confirm that omitting the argument still times out at 5000 ms and that a supplied value reaches the listener.